The code that reads secret levels and fills output objects is cluttered with casts that add nothing. Comparisons against the xSecretLevel constants wrap each constant in an int cast, even though the same code assigns the xSecretResponseType constants to an int with no cast. The recursive SetOutObject calls pass nulls that are cast to string, and the two calls do it differently. I want these spots to read plainly and consistently, with no change in behaviour. Encryption level resolution, the BASE64 fallback and output object population must work exactly as they do now.

Today the SecretLevel getter checks whether _SecretLevel equals xSecretLevel.SECRET_PARENT and, if so, returns Controller.SecretLevel. The block that picks iRecvSecretType compares SecretLevel against SECRET_AES, SECRET_RSA and SECRET_BASE64. Each of these comparisons wraps the constant in an int cast. SecretLevel and _SecretLevel are ints, and the neighbouring xSecretResponseType members go into an int variable with no cast. That suggests xSecretLevel is probably a class of int constants rather than an enum. If so, the casts are noise, and they mislead readers into thinking an enum is involved. Before I drop them I still need to check how xSecretLevel is declared. If it turns out to be a real enum, the comparisons stop compiling, and the right move would be different.

The two recursive SetOutObject calls inside the value-setting routine pass five null placeholders before ClearList and Node. The first call casts all five to string. The second leaves its second argument as a bare null and casts the rest, so the existing code already accepts an uncast null in that position. I want both calls to pass plain null in all five slots.

Bare nulls are only a safe change if the call does not become ambiguous. The one risk is that SetOutObject has another overload whose parameters in those positions are also reference types. In that case the string casts are what pick the overload, and removing them causes a compile error or, worse, binds a different method. I need to look at the overload set of SetOutObject before relying on plain null. If an overload does exist, the casts on the affected positions have to stay. The int casts carry no such risk once xSecretLevel is confirmed to be ints, because an int compared to an int resolves the same way with or without the cast.

Nothing else in the file needs to follow along. The observable result has to stay identical. SECRET_PARENT still defers to the controller. AES and RSA still fall back to BASE64 when SecretManager.SecretKey or PublicKey is empty, SECRET_BASE64 still maps to BASE64, and anything else maps to NORMAL. A test should check each of those level-to-response-type mappings, including both fallbacks. It should also run SetOutObject on a nested object to confirm the recursive branches still fill in child members.